When building the claim overview, the rental inspection flag only reflects the inspection option in the "others" rental group. If the user picks inspection through the main rental options, the saved claim loses it. The flag should be set when either inspection option is selected.

The method first sets IsRentalInspectionSelected from the rental selection. Then, after the cleaning-at-destination line, it assigns the flag again from whether otherRentalSelections contains OthersEnum.RentalInspection. That second assignment simply replaces whatever the Rental step decided. So the stored value always follows the OthersRental button, and a selection made through the Rental button is silently dropped. I want to keep the single flag and make the second assignment combine the two. It becomes the existing value OR the others check, and I update the comment to match. Reordering the two assignments would only move the problem to the other button. Splitting the flag would touch the data model and whatever reads it.

One edge case needs care. overviewDataModel is a field and may be reused across calls. The OR only behaves correctly if the earlier Rental assignment always writes the flag, false included. If it only ever sets true, a stale true would stick after the user deselects both options. I still need to check that step. Tests should cover all four combinations of the two buttons, plus deselecting both after a prior true. That last case should end with the flag false.